When the console profiler is given a save path with no snapshot file name, or a directory path, it tries to generate a snapshot name before it has settled on the snapshot directory. The name should be generated only after the directory has been defaulted to the current directory and confirmed to exist. An empty name should also count as missing.

Today the code splits the argument into mySaveSnapshotDirPath and mySaveSnapshotName. If the name is null, it immediately calls mySaveSnapshotDirPath.CreateTemporaryFile to produce a unique name. Only after that does it replace an empty directory with FileSystemUtil.GetCurrentDirectory() and throw an ArgumentException when the directory doesn't exist. So with a bare file-less path, the temporary file is probably attempted against an empty or missing directory. That either fails with an unclear error before our friendly "directory doesn't exist" message, or it ends up in the wrong place. Also, ExtractFileName may leave an empty string rather than null, and the current null check lets that through, so we would later combine the directory with an empty name.

My fix is to move name generation below the directory defaulting and existence check, and to test with string.IsNullOrEmpty. Then CreateTemporaryFile always runs in a directory that exists. I keep the Lifetime.Using scope so the placeholder file is still cleaned up and only its Name is kept. Tests should cover an empty directory part resolving to the current directory, a missing directory producing the ArgumentException and no temp file, and an empty name getting a generated name with the default extension.